The handler for a ranged spell's state changes in the head UI is named OnChangeStated, which reads as a typo and breaks the usual "On…Changed" naming used next to it by OnBulletChanged. It should get a clear, conventional name so the code is easier to read and search. Behaviour must stay the same.

When the bullet bar setter swaps the current rangeAttackSpell, it unsubscribes the old spell and subscribes the new one. It hooks two events: onBulletChanged goes to OnBulletChanged, and onChangeState goes to a private method called OnChangeStated. That method turns on the reload bar and hides the bullet bar when the state equals BaseSpellState.Cooldown. The name "ChangeStated" is awkward and doesn't match OnBulletChanged, so I'm renaming it to OnStateChanged. I'm not also renaming the event onChangeState, because that belongs to the spell type and probably has other subscribers.

The -= and += must both point at the new name. If the unsubscribe kept the old name, the code would not compile, since no method by that name would exist. The method is private, so outside code can't call it, but I still need to check for string-based references such as reflection or SendMessage. This is a pure rename with no logic change. Existing tests should still pass; it's worth checking that swapping spells leaves exactly one subscription and that the Cooldown state still shows the reload bar.